The SDK extension classes call helper methods with opaque names such as far(), cfe(), cff(), fas() and cen. This makes the code hard to read and maintain. The extensions should use descriptive names. Console log output and behaviour must stay the same.

In this list-interlock class, setMode and updateUI write a console trace through onConsole. Each trace interpolates far() to show the element's name next to its Id. Nothing is broken here. The problem is that far() says nothing about what it returns, and the same cryptic helpers (cfe, cff, fas, cen) appear throughout the extension classes. The sensible approach is a consistent rename across the extension base and every subclass at once: getName() replaces far(). Keeping old aliases would leave two spellings in circulation.

In this file the edit is limited to the two trace messages. The message text and the find/setCurrent and button update logic stay unchanged. The base class has to expose getName(), and every other caller across the project has to be updated, or the build fails. A test should confirm that the setMode and updateUI console lines still include the element's name in the same format.